ReleaseStrings in LootRascalsOauthWorker copies each field into a reused local `v` before tidying and deleting it. The reader has to keep track of which field `v` holds at each point. The method should act on stdCode and stdUri directly so each release reads plainly, with no change in behaviour.

Right now ReleaseStrings loads stdCode into a local `v`, checks it for null, and passes `v` to Module1.Tidy (with true and 0u) and then to Module1.delete before nulling stdCode. It then reuses `v` for stdUri and does the same thing. Reusing one local for two unrelated fields adds noise, and it means a later edit could pass the wrong pointer without anyone noticing. I plan to check and pass each field directly. The method is an instance method on an unsafe class, and nothing in the block writes to the field between the null check and the calls, so the two forms are the same as long as nothing else touches these fields concurrently. That is probably true, but I should confirm it.

I could add a small helper that takes a field by reference, but with only two fields this plain inline form is enough. The order stays the same: Tidy, then delete, then null. The skip-on-null behaviour also stays. A test should confirm that a null field is skipped, that a set field is released once and then nulled, and that calling the method twice is harmless.